Several visualizer rewriters each walk backwards from a LINQ call to collect the fluent operator chain and the source it starts from. One uses a stack, one builds a list, one calls a helper method. Each has its own loop, and the three differ slightly in how they recognize an operator. I want one shared way to collect a chain, so that the Enumerable-based rewriters and the Queryable-based rewriter agree on what belongs to a chain, and a later fix only has to be made once.

Today each visitor repeats the same loop. Starting from the node, it keeps going while the current expression is an invocation whose Expression is a MemberAccessExpressionSyntax and whose symbol is a reduced extension method (ReducedFrom != null) that passes some test. It records the call and steps to memberAccess.Expression. Two visitors push onto a Stack and then pop or ToList it, which yields innermost-first. The Queryable rewriter Inserts at 0 and finally prepends the source. One visitor checks the containing type against typeof(Enumerable).FullName inside a separate IsLinqOperator method. The only real difference between them is the predicate. The Queryable rewriter also needs the receiver expression, because AsQueryable over a collection counts as the source.

So I'll put a single extension on InvocationExpressionSyntax next to the existing chain helpers. It takes the SemanticModel and a predicate over the method and its receiver. It returns the calls innermost-first and hands the source back through an out parameter. A thin wrapper fixes the predicate to System.Linq.Enumerable for the two Enumerable visitors. Keeping the receiver in the predicate lets the Queryable rewriter use it too, rather than having it keep its own loop. That rewriter then just prepends source to the calls.

Edge cases: if the node itself isn't an operator, the list comes back empty and source is the node. Callers should still behave as before, because the old loops started the same way. Order matters. The stack-pop loop now becomes a foreach, so tests should pin down that calls run innermost to outermost and that source is the expression left once the chain stops.